The settings/debug screen no longer compiles against the current codebase. The file imports OCLocalization as if it were a namespace, but it is a class. The coupon popup's OpenManual and OCSendTimeLineShare.ShareTimeLine now take an extra argument, and the debug buttons still call them the old way. While this screen fails to build, the whole project fails with it, and QA loses the buttons that preview the no-billing coupon popups and trigger timeline shares. The screen should build again, and each button should do what it did before.

The settings screen has debug buttons. Five "NoBilling" entries each build a data object, open a NoBillingCouponPopup through LazyPopupManager with one of three popup names, and call OpenManual on it. Five "TimeLine" entries get a localized description from OCSendTimeLineShare.GetLocalizeDesc, format it with a sample value, and call ShareTimeLine with the type. The sample values are 200, 5, a character name for Jessica, or 1. None of this logic is wrong. The file simply no longer matches the APIs around it.

There are three causes. First, the header says `using OCLocalization;`. That form only works for a namespace, and OCLocalization is a class. Second, OpenManual on the coupon popup now has a second parameter. Third, ShareTimeLine now has an extra trailing parameter. Both are probably callbacks or optional context, and I still need to open each method to confirm what the parameter means. The same sweep hits other callers. The Brown cheat controller's single-argument ShareTimeLine overload also gains a trailing argument there, so I'm treating this file as one stop in a wider compile fix.

For the import, I'll use `using static OCLocalization;`. That brings in the class's static members and nested types, which is what the unqualified uses in this file expect. The other option is to prefix every use with OCLocalization. That would touch far more lines for no gain. The risk with a static import is name ambiguity. If OCLocalization exposes a member whose name clashes with something else used here, such as a MessageStr member or a Unity type, the compiler will report it, and I'll qualify that one use.

For the new parameters, I'll pass an explicit null at each call site. I won't give the parameter a default value, and I won't add a shorter overload in the callee. Those files are shared, and their owners chose to make the argument required, probably so every real caller decides what to supply. Passing null keeps these debug buttons as fire-and-forget, which matches how they behaved before. I do need to check that OpenManual and ShareTimeLine both accept null without dereferencing it. If either one invokes the argument unconditionally, the debug button would throw where it used to work.

Some call sites need care. The Collection and GameOpen entries pass a string built from MessageStr.GetCharNameStr, and the null has to go after the type argument, not inside the string.Format call. The indentation in that block mixes tabs and spaces, so I'll edit in place and not reflow it. All three NoBilling03–05 entries open the same Type3 popup name. I'll leave that alone because it's outside this fix.

The first check is that the project compiles with this file and its sibling callers updated. Then I'll run each debug button in the editor. All five NoBilling buttons should open their popup with the prepared data and no exception. Each TimeLine button should reach ShareTimeLine with the formatted description and no null-reference error from the new argument. If the static import introduced any ambiguity, the compile step will catch it.